The account-type enumeration for personal accounts (Debitor, Kreditor, and the "no personal account" case) is referred to by several different member names across the codebase: DEBITOR/KREDITOR/KEIN_PKONTO in one place, Debitoren/Kreditoren/Unknown in another, TP_KTO_KREDITOR in yet another. This makes the code hard to read and search, and invites mistakes when someone picks the wrong spelling. The enumeration should use one consistent, readable set of names (Debitor, Kreditor, Undefined), and every caller should use them. Lookups, database fills and checks must behave exactly as they do today.

The personal-account helpers in this class use KontoTyp at every point where a Debitor or Kreditor is requested. TryGetPersonenkonto and the single-argument GetPersonenkonto try KREDITOR first and then DEBITOR. The existence checks pass (int)KontoTyp.KREDITOR or (int)KontoTyp.DEBITOR into PersonenKonto.GetById. The two LIEFERANTEN table builders call daLief.FillByBetriebsNr three times, with KEIN_PKONTO, DEBITOR and KREDITOR. Other parts of the project reach what is probably the same enum, sometimes through CAbgleich.KontoTyp or UAManagement.CAbgleich.KontoTyp, and spell its members differently: Debitoren, Kreditoren, Unknown, TP_KTO_KREDITOR. The root problem is naming drift. Nothing is functionally broken, but a reader cannot tell at a glance that KEIN_PKONTO and Unknown mean the same thing.

I am settling on Debitor, Kreditor and Undefined, and renaming every use site. I considered keeping the old names as obsolete aliases with the same values. I am rejecting that for two reasons. First, switch statements such as the one in the import code would break if anyone mixed the old and new spellings, because the C# compiler rejects two case labels with the same constant value. Second, ToString on an enum with duplicate values returns whichever name it picks, so logs could still show the old spellings. A clean rename lets the compiler point at every leftover use. That matters because further files depend on this enum.

The main thing to protect is the numeric value behind each member. This class casts the enum to int and hands it to PersonenKonto.GetById and to the table adapter's FillByBetriebsNr. Those values almost certainly end up in SQL filters against stored data. Renaming must not reorder members or change their underlying values. In particular, Undefined must keep the value that KEIN_PKONTO had, which is presumably the same value Unknown had, since the other code treats both as "no type". I still need to check the enum declaration to confirm that the old names really collapse onto single values and that no member is left behind.

The lookup order is a separate point, and I keep it unchanged. TryGetPersonenkonto and GetPersonenkonto still prefer Kreditor when both exist under one number. The check that accepts either type still asks for Debitor before Kreditor. The Debitor existence check still requires pkInfo.Error to be null, while the Kreditor check accepts any non-null result. The three-pass fills keep their order and their ClearBeforeFill handling. Only the identifiers change.

Beyond this file, the alternate spellings also appear in the callers that switch on the type: the export/import code working with GetDebitorList, GetKreditorList and SetKreditorKonto, the external-Fibu importer with its ImportTimeLineDebitoren and ImportTimeLineKreditoren branches, and the GetKreditor and ApplyKreditorData helpers. All of these need the same mechanical rename. I will rely on a full build of the solution to catch any remaining references, including in projects I might otherwise overlook.

A test should fix the integer values of Debitor, Kreditor and Undefined so that a later reorder of the enum fails loudly instead of silently querying the wrong rows. Beyond that, I would want a lookup test where the same number exists as both Kreditor and Debitor, confirming that the Kreditor record still comes back. I would also want a fill test showing that the LIEFERANTEN table still holds rows from all three passes.